The quick start dialog's Start button only closes the dialog. Nothing the user set there, probably including whether to show it at startup, is acted on or saved. The help topics list also fails to load wherever backslash is not a path separator.

Right now btnStart has DialogResult set to Cancel but no Click handler is attached, so pressing it just dismisses the form. The quick start test sets NewScanAtStartup and then opens DQuickStart, so the dialog's state probably has to be read back and saved when the user leaves through Start. I'll attach btnStart_Click in InitializeComponent. Keeping DialogResult as Cancel is fine, because Click runs before the form closes. I still need to check that btnStart_Click exists and does the saving, and write it if it does not.

LoadHelpTopics builds its path as StartupPath plus "\\Data\\toolcfg_helpTopics.xml". On a runtime where backslash is an ordinary filename character, that names a file that does not exist. Forward slashes work on Windows as well, so switching to "/Data/toolcfg_helpTopics.xml" is the smallest fix. Path.Combine would also work but changes more. A test should set the startup option, open the dialog, click Start, and check that the value reads back.